The test suites that read or seed the launcher's encrypted files (ats.bin and package.bin) each build their own cipher: a fresh Unity GameObject with the AES component on every call, a per-instance field in one nested class, and a private static copy plus a write helper in the content tests. The same "write an empty file, then encrypt over it" and "combine with the run folder, then decrypt" steps appear in many places. I want one shared way to read and seed these files for a cabinet run, so the tests say what they mean and the engine objects are no longer created over and over.

Today the launcher tests get a cipher by calling new GameObject("aes").AddComponent<LibAES256>() inline wherever they need one. Package seeding does it, the copy-marking test does it twice (once to seed ats.bin, once to read it back), and the settings tests' Ats helper does it on every call. The nested class that covers ATSConfig and LibAES256 directly holds a readonly instance field, and the content tests keep a static field and an Encrypted helper. Every one of those GameObject calls leaves another engine object behind, and each file needs its own using UnityEngine just for this.

The repeated shapes are simple. To seed, a test calls c.WriteFile(path, "") so the folder and file exist under the run directory, takes the full path it returns, and has the cipher write over it. To read, a test combines c.RunDir with the relative path and hands it to the cipher. Both are about a cabinet's run folder, so they belong on Cabinet next to ReadFile and WriteFile: a ReadEncrypted(path) that decrypts relative to RunDir, and a WriteEncrypted(path, json) that reuses WriteFile and then encrypts.

For the cipher itself I'll keep one lazily created static on Cabinet, exposed as Aes. A static field initializer would build the GameObject as soon as the type initializes. A per-instance field is worse: xUnit probably builds a new test-class instance per test, so the nested class's field makes a component even for tests that never touch encryption. Creating it on first use means only tests that really encrypt or decrypt create the engine object. That matters because the component only works in the collection that runs the engine in-process, which I'll note in a comment. The lazy ?? assignment isn't guarded against two threads racing; at worst that makes a spare component, and it's probably fine, but it needs a look if those tests ever run in parallel.

Not every call fits the run-folder helpers. The ATSConfig test writes to a fixed absolute launcher path, and the fresh-IV test writes into its own temp directory, so both keep calling the cipher directly through Cabinet.Aes. The nested class's field goes away, and because LauncherTests already has using static Cabinet, the bare Aes name resolves. In the content tests, the package-booking test needs the full path anyway to check that the raw file bytes don't contain the plain key name, so it keeps its combined path and calls Aes.Read. The Packages helper and the ats.bin seeding move to the new instance methods. After that, the using UnityEngine lines in the launcher and settings tests have nothing left to serve, and I'll drop them.

Other references to the old static aes field or the Encrypted helper elsewhere in the content tests still need checking, since removing both will break any I miss. Cabinet refers to UnityEngine.GameObject by its full name, so it doesn't need a new using.

There is no behaviour change to pin down with new tests. The existing ones are the check: package seeding still shows the seeded names, the copy-marking test still reads copyCheck and the trimmed checkpackage back through the helper, the settings Ats helper still parses, and the fresh-IV test still shows that two writes differ in their first 16 bytes, that a read returns the text, and that the ciphertext doesn't contain "valtelix". If all of these pass through the shared instance, one reused component decrypts and encrypts the same as many fresh ones.